When camera config cards are added to or removed from the saved settings, the WPF views bound to that collection don't refresh until the window is reopened. The card list should update live as cards change, while settings still save and load as before.

The settings object currently exposes CameraConfigCards as a List<CameraConfigCard>. A plain List raises no collection-change notifications, so any WPF ItemsControl bound to it only sees the contents at binding time. Adds and removes made afterwards stay invisible unless the property is replaced or the view is rebuilt. Switching the property type to ObservableCollection<CameraConfigCard>, with a matching initializer and the System.Collections.ObjectModel using, gives the binding INotifyCollectionChanged for free. That is less work than raising PropertyChanged and swapping in a new list on every edit.

Newtonsoft.Json should deserialize into an ObservableCollection the same way it does a List, but I need to check that existing saved settings still load. Callers that use List-only members such as AddRange, Sort, RemoveAll or ConvertAll, or that assign a List to this property, must be updated. A test should round-trip the settings through JSON and confirm the cards keep their order and count. It should also confirm that adding a card raises CollectionChanged.